The carousel menu code is hard to read. It uses local names that say nothing about what they hold, such as "un" for the candidate menu index and "half" for a value that is really the scroll position measured in pages. There is also a redundant cast when looping over the container's children. I want this tidied up with no change in behaviour, so that future maintainers can follow the wrap-around scrolling logic.

In the target-selection code, the current page comes from rounding the negated content x-position divided by menuWidth. "un" is the requested index placed in the same cycle as that page, and it is shifted by count when it lies half a ring or more away. The name says none of that, so I'll call it "candidate". In the scroll update, "half" is xScroll divided by menuWidth. That is a fractional page position. It is fed to menuMap.setRingPosition and then rounded to find zeroIndex, so "page" is the honest name. The foreach over container casts to Transform. I'm dropping the cast, assuming container is already declared as a Transform, which I should check before the edit. If it is a RectTransform-typed field, dropping the cast changes nothing as long as it enumerates Transforms.

This is a pure rename. The comparisons stay exactly as they are: >= count / 2 in one branch, > count / 2 in the other, and the same integer division. Negative positions are still normalised the same way through the modulo-and-add step. I'm leaving the asymmetry between the two branches alone rather than "fixing" it while renaming, because that would be a behaviour change. Related files are getting the same kind of name cleanup. A quick check that jumping to each index from pages on both sides of the wrap still picks the same targetMenu is enough to confirm nothing moved.